The background trees in the lightning level sit too low for a strike to reach them where they stand. The treeline test only passes because it moves a tree to a hand-picked spot and uses a large charge. The trees should be hittable in their built positions, and the test should aim at a real tree. Researchers also want to preset stored settings, such as turning the treeline on, from the launch command instead of editing code.

The treeline test takes the first dynamic shockable object under the background and moves it to (-100, 40, 100). It sets 30 negatives on the cloud charge point and aims the mouse at PixelFor(-100). That masks the real layout. GameAScene builds each moving section at height -15, and the trees hang off holders placed at the section's position, so they probably sit below where a bolt lands. I will raise the sections to 25 rather than keep moving objects in tests. The test can then take an existing tree, index 1, aim at its own transform.position.x and use 15 negatives. It should still pin down that the tree's renderer shows shockedTexture and that its first child is turned off.

The win/lose test calls level.StartCoroutine("DoWinGame") and "LoseGame" directly on the LightningLevel. I will send those messages to the Game/LightningScene object instead, so they reach whichever component there handles them, probably closer to how the game triggers them. Whether DoWinGame and LoseGame still work when sent as a message needs a check. The pause-button, animation, audio-clip and section asserts stay as they are. In Program, any argument after the session ID in NAME=VALUE form becomes a stored setting. A value containing a decimal point goes to SetFloat, anything else to SetInt with invariant culture. An argument with no '=' would fail on setting[1], so that case is worth keeping in mind.